The ObjectFactory methods that wrap plain string values, createAssertionIDReference, createAudience and createConfirmationMethod, pass JAXBElement a declared type that does not resolve to the runtime's string class. Under IKVM, Java strings are ordinary .NET strings, so this declared type probably fails to build or differs from the class that describes the values. The declared type should be the real string class for these elements, so that SAML 1.1 assertions carrying an assertion ID reference, audience or confirmation method build and marshal like any other string element. Values must still pass through unchanged.

Each of these three factory methods builds a JAXBElement from the element's QName constant, a class literal for the declared type, a null scope and the value cast to object. The class literal is written as ikvm.internal.ClassLiteral over global::java.lang.String. Under IKVM, java.lang.String is mapped onto System.String, and instances are plain .NET strings. Naming the Java type as the generic argument is probably wrong for that reason. It may not resolve to a usable CLR type at all, or it may resolve to a class that is not the one a marshaller sees when it inspects the value. Either way, the declared type and the value disagree.

I am changing the generic argument to the C# string keyword. That matches what the method takes as its value parameter, and it is the type IKVM uses as the java.lang.String class. The other option the code suggests is to keep the Java name and cast the value to match. That does not work, because there is no separate Java string object to cast to. The QName constants stay as they are, the null scope stays, and the (object)value cast stays. The existing comments still hold: Audience is not checked as a URI, an empty string is wrapped as given, and ConfirmationMethod is passed through literally, so case and spelling are not touched.

Edge cases are limited. A null value is still handed straight to the JAXBElement constructor, so its handling is whatever that constructor does now. An empty string keeps its current meaning. Other factory methods in this class, and probably generated classes in other files, may use the same Java-string class literal. I need to search the project for ClassLiteral over java.lang.String and fix every occurrence the same way, not just these three.

A test should call each of the three factory methods with a sample value, including an empty string. It should assert that the element's declared type is the runtime string class, that getValue returns the same string, and that getName equals the matching QName constant. A marshalling round trip of an element such as Audience would also confirm that the type and the value now agree.